On Linux under Mono, the website, PayPal, order and email links in the licence and registration windows do nothing useful, because the URL is handed straight to the process starter. The links should open in the desktop's default browser or mail program there, just as they do on Windows.

The View HTML Files handler already handles Mono. When the platform is Unix it runs xdg-open on the quoted path, and otherwise it calls Process.Start on the path. The dialogs that open web addresses and mailto: links still call System.Diagnostics.Process.Start directly. Under Mono that probably tries to run the URL as a program instead of passing it to the desktop. I'm moving the platform branch into a public static helper on NORLADOR that takes any target string, and the existing handler will call it with the separator-converted path. The separator replacement stays in the handler, because it only makes sense for file paths and would damage URLs. Copying the branch into every click handler would spread the same Unix check around, so one shared helper is the better fit.

All the link and button handlers in both dialogs need to switch to the helper. The comment in the PayPal handler that credits Process.Start with shell behaviour has to be corrected. For the test, I'll pull the fake $BROWSER setup into a shared helper. The new test clicks the website button on the unregistered dialog and checks that the address reaches the browser script. It also accepts the dialog and checks that the main window still shows.